The dish exception report gets two cases wrong. For discounted dishes (exception type 4), a row should name the dish that got the discount and show that dish's original amount next to the discount amount. For dishes on a whole bill that was returned (exception type 8), the operator time should be a real date. Today those dishes have no return time of their own, so the time shown is empty or meaningless. Shops use this report to check discounts and returns, so each row has to say which dish it is and when the exception happened.

The report tests build their data directly in the POS tables. UploadAsync writes a bill for a day with its dish rows, promo rows and refunds, and the service's worker uploads them. Each dish row gets a department of 201 and a u_id/group_uni_flag of the form "{id}-{i}". Promo rows point back at a dish through that flag. The dish insert never sets return_time. A real 退单 (whole-bill return) also leaves the dishes without a return time of their own, and the POS probably keeps that as the minimum date rather than null. To pin the real behaviour, the test data has to look the same, so I set return_time to DateTime.MinValue on every dish row and say so in the summary comment.

The cause on the report side still needs a look in the report code. For type 8, the operator time is probably taken straight from the dish's return_time. When a whole bill is returned, that value is the minimum date and comes out as year 0001. The sensible fix is to fall back to the bill's own time when the dish has no return time. In the test the bill's time is the day itself, so I expect OperatorTimeStr to equal day formatted as "yyyy-MM-dd HH:mm:ss". I add AddHours(11) to the day so that a time of midnight cannot pass by accident and the time part is actually checked. For type 4, the discount rows probably come from the promo side and are never joined back to the dish they name through the flag. That would leave DishName and DishOriginAmount empty even though ExceptionAmount is filled. The join should go through the same flag the upload already writes, not through item id. Two dishes of one item on a bill would otherwise be confused.

I also want the test days isolated. Day() currently picks a random day between 2001 and about ten years later. The new test asserts Single() on both result sets, so any other report test's bill on the same day would break it. I move the range to 1901 plus up to 36500 days, which is roughly the last century. That stays before the other report tests' days, and the wider spread makes two runs landing on the same day unlikely. Probably only this file's days need to move, as long as the other report tests keep to later years. That is worth checking.

For the test itself, I reuse UploadGiftAndDiscountAsync for the discounted chicken. The existing asserts suggest it gives a 38 origin with a 3.8 discount. I add a status-102 bill with one returned cola row of 2 at 5 and a refund of 10. Then I call GetDishExceptionData twice over the same day, once with ExceptionType 4 and once with 8, with PageSize 20.

Edge cases to keep in mind: the gift row from the same upload must not show up under type 4. Single() catches that. The returned cola row carries no amount because the Return flag zeroes it, but it must still appear exactly once under type 8. A dish with a genuine return time should keep that time and not the bill's. This test does not cover that case, so the fallback has to apply only when the time is the minimum date.

The test should pin down two things. The discounted row names "Test chicken" and gives 38 and 3.8 as a single tuple, and the returned bill's dish is dated with the bill's time down to the second.